The test helper that drives MailFilerForm through reflection cannot yet cover code paths that pop up message boxes or other modal dialogs, and it cannot read a list control's contents as plain strings. Tests are wanted for the credits box, the tag refusal, encoding validation, the close prompt and the scan results. Without this, a modal dialog blocks the test run and list contents can't be checked.

Filer wraps a MailFilerForm and reaches fields and methods through reflection. Its indexer returns controls or values, and Run invokes a private method by name. Many handlers show a MessageBox or open a modal form, and once one of those is on screen nothing in the test answers it. The list boxes, MboxList and prefs, expose Items as an object collection that is awkward to compare in an assertion. I'll add an Items(name) helper that casts the collection to IEnumerable and returns each entry's ToString as a string array, so tests can use Assert.Equal or Contains on it.

For dialogs I'll add a disposable Dialogs class. It runs a WinForms Timer at 100 ms, and on each tick it looks through Application.OpenForms for forms whose Modal is true, records their Text in Seen, and sets DialogResult to the given answer, which is how a user would close them. A WinForms timer suits this because a modal loop still pumps messages, so the tick fires while the dialog is blocking. A native MessageBox may not appear in OpenForms at all, though, so tests that count Seen probably need a look against the real dialogs. Tests should check how many dialogs were seen and their titles, for example "Credits", and that the answer given changes the result, as when No cancels a close while filing.